On the data-entry forms (permit detail, payments, notes, awards and the others), an edit in a bound field is sometimes missing when the user saves or closes. This is worst when a field has been cleared. The change is not written to the database, and the close prompt may not even offer to save it. Every edited or emptied field should be saved and counted as a change on all these forms.

Today UpdateDatabase and ZavriTo in PovolenkyDetail call Me.Validate() and then Povolenky2014BindingSource.EndEdit(). Validate only pushes the focused control's value, so bound controls that never write back on their own can leave their values out of the row. A control that is cleared is probably a second case: the empty text likely fails to parse into a number or date column and is dropped. Nothing on load sets how bindings treat an empty value.

I want to fix this once for all forms instead of touching each binding in the designer. I plan two shared routines that take the form. One runs at the start of each Load and prepares the form's bindings so that empty fields map to a null. The other runs right after Validate, before EndEdit, and writes every binding's value into its row. The same two calls go into every form with this save/close pattern, and the shared module needs both routines. A test should clear a numeric field and edit a second field, then close. HasChanges should be true and both values should persist as null and the new value.